When an item mapping changes, the import grid should refresh the destination and state cells in that mapping's own row. The handler offsets the row by a bare 1 for the header. If the header row count changes, it updates the wrong row, so it should follow the grid's real header layout.

Right now the handler drops the mapping from itemMappingDestinationCache so that GetDestinationText rebuilds the text instead of returning the stale one. It then writes the new destination text and the state image from importTask.GetItemState into the grid at row e.MappingIndex + 1. That literal 1 encodes the assumption that exactly one header row sits above the data rows. Nothing here ties it to how the grid is actually built. If the header layout differs, or changes later, the wrong row gets updated, or the last mapping's row goes out of range.

I'll index with HeaderRowCount, the same offset the rest of the grid code should use. I still need to check that this value exists in the file and matches how the grid fills its fixed rows. I also need to look for other literal +1 or -1 row conversions elsewhere in the file and make them use it too. A test should change one mapping, including the first and the last, and confirm that only that mapping's row shows the new destination and state.